The lookup lists for history types, activity types and priorities are kept in a file cache whose key is built from the current Act database name plus a suffix. The same interpolated key is written out separately in six places, once for each read and once for each write. Nothing is broken today. The risk is that a later edit changes the format at one read or write and misses its partner, so the cache is written under one key and read under another, or databases share a list. I want the key format defined in one place.

Right now each of the three builders, the history-type one, BuildActivityTypeCache and BuildPriorityTypeCache, computes its file cache key inline. Each does it twice: once for `_cacheService.Get` and once for `_cacheService.Set`. The pattern is always the database name from `_aplClient.Configuration.ActDatabaseName`, an underscore, and a suffix: "History_Type", "Activities" or "Priorities". Because the database name is part of the key, each database keeps its own cached lists. That is the behaviour worth protecting.

The problem is duplication. It is not a bug. If someone later changes the separator, or adds a version segment, in the Get call but not the Set call, the cache is still written on every miss but never found on read. Every call would then go to the server, and nothing would fail visibly. The same thing happens if the database prefix is dropped from one spot, except the result is cross-database leakage of lookup lists.

My plan is a small private instance helper that takes the list name and returns the prefixed key. It has to be an instance method, or an expression-bodied member, and not a static one, because it reads `_aplClient.Configuration` when it is called. That matters if the configured database can change during the life of the service. Reading it at call time keeps the current behaviour exactly. Caching the full key strings in fields at construction would be the other obvious option, but it would freeze the database name, so I am avoiding it. I am also keeping the suffixes as literals at the call sites and not adding constants for them. Each builder then reads clearly, and the one format rule lives in the helper. I will add a doc comment saying the prefix exists so each database keeps its own list, because that is the reason the format looks the way it does.

The resulting keys must be byte-for-byte identical to today's. Otherwise files already on disk are orphaned and every user pays one extra server fetch per list after upgrading. That is harmless, but it is avoidable. So I will keep the same `$"{...}_{name}"` shape and pass the exact existing suffixes. The expiry check, `IsExpired(60)`, and the rest of each method stay as they are. So does the ordering in the history path, where the file cache is written before BuildHistoryCache runs, and the priority filtering and ordering before the Set.

An edge case is a null or empty ActDatabaseName. Today that yields keys like "_Activities". The helper produces the same thing, so its behaviour is unchanged, and I am not trying to fix it here. Whether a blank database name can actually reach this code still needs a look elsewhere.

A test should use a fake `_cacheService` and record the keys passed to Get and Set for each builder. It should check that they equal the database name, an underscore, and the expected suffix, and that Get and Set use the same key within each builder. A second case should set a different ActDatabaseName and confirm the keys change with it. That pins the per-database separation, and also that the name is read at call time and not captured once.